The emailed backup never arrives in a usable form. A message put together in code, from its sender, recipients, subject, body and an attached file, has no raw text, so there is nothing to send. When the mail server can't be reached, the backup routine also fails outright instead of just not sending. The message needs to come out as proper MIME text that a reader can parse back, with the attachment bytes intact.

Right now RawMessage just returns m_RawMessage. That field is filled only when a message is created from text, so a clsMessage built through From, To_Email, CC, Subject, MessageBody and AddAttachment gives back an empty string. I'll keep returning the stored text when there is some, and fall back to building the text from the parts when it is empty. That way messages read from a server keep their exact original text. The built form is From, To, an optional Cc line, Subject and a MIME-Version header, then a multipart/mixed body. The body has a text/plain part and one base64 part per attached file, named with cFile.FileOnly, under a unique Guid boundary. The Cc line is left out when CC is blank, and the attachment loop has to handle mvarAttachmentNames being Nothing.

In the backup sender, Connect throws rather than returning False when the server can't be reached. So I'll catch that, log it, and treat it as not connected.

The test should build a message with a 300-byte zip attached and round-trip it through CreateFromText. It should then check the headers, the stripped body, AttachmentFilenames, and that decoding MimePart(2) gives back exactly the original bytes.